Several identifiers in the app are misspelled or awkwardly named. The view model's failure callback is `Faiure`, the photo-picking method is `GetAskAndGetPhotoAsync`, and there are stray names like `viewMode` and `crop`. These make the code harder to read and search. Please correct them without changing behavior.

In this control, `Show` calls `GetAskAndGetPhotoAsync`. If that returns null, it invokes `viewModel.Faiure`. Otherwise it stores the `FileResult` on the view model and pushes an `ImageCropperPage` held in a local named `crop`. The method name stutters "Get" twice, and the callback is a typo. The typo is part of the view model's public property, so renaming it to `Failure` means fixing its declaration and the call where a failed bitmap decode invokes it. It also means finding every subscriber that assigns `Faiure`, since those will stop compiling until updated. The same goes for any external caller of `GetAskAndGetPhotoAsync` once it becomes `AskAndGetPhotoAsync`. I'd rather rename outright than leave obsolete aliases, because these names are internal to the app.

While I'm at it, I'll rename `crop` to `cropperPage`, and `viewMode` to `viewModel` in the appointment date view's pattern match. None of this should alter runtime behavior. A build plus the existing cancel-photo and bad-decode paths still reaching the failure callback is what to confirm.